The student export crashes with a null reference when an application has no phones, or when an email has no location, main flag or primary flag set. Such records should still export: phones as an empty set, and missing email fields as absent or false.

Right now `detailedTelephones` comes from `detailedApplication.Phones?.Value?.Cast<Telephone>().ToList()`, so it is null when the application has no phones. That null goes straight into `LoadTelephone`, and the nearby comment says so. Whether `LoadTelephone` guards against null needs a check. The simplest fix is to pass an empty list instead, so it always gets a sequence to walk and the telephone list, already reset just before, stays empty. I'll update the comment to match. The email mapping dereferences `email.Location`, `email.Main` and `email.Primary` with no checks, so any missing lookup throws.

For the emails I'll use null-conditional access. A missing location becomes a null `Location`, and a missing Main or Primary compares as not "T", which gives false. That treats an absent flag as not set. I think that is right, but it is worth confirming. The same email mapping appears in another export file and needs the same change. Tests should cover an application with no phones, which should give an empty `Telephones`, and an email with null Location, Main and Primary, which should give a null location and false flags.